The CD track extraction screen and its supporting classes carry misspelled or misleading names, which makes the code hard to read and easy to misuse. The extract-all method is spelled "Extrack", the background colour property and the output-folder controls are misspelled, and the grid row fields claim to hold a start minute and a start second when they actually hold a start time and a track length. A load routine and a link handler still have designer defaults, and a colour flag refers to post-its. Names should say what they hold, with behaviour unchanged.

Right now the window's constructor calls Form1_Load, which lists the CD-ROM drives and selects the first one. When tracks are read, each TrackInfo becomes a DataItem. Its TrackInfo property gets the track name, RedBookStartTrackMinute gets the start time as mm:ss, and RedBookStartTrackSecond gets the track length as mm:ss. A comment above that block exists mostly to explain this mismatch. The extract handlers read the folder from textBoxOuputDir, and the one for selected tracks calls ExtrackTracks. The progress callback writes to labelOuput. The folder picker, linkLabel1_LinkClicked, fills textBoxOuputDir.

None of this is a runtime bug. The cost is that every reader has to work out the names. The DataItem ones are the worst, because a property called "StartTrackSecond" that holds a length invites someone to bind it under the wrong column header. The other names are typos or leftover designer defaults: ColorBackgound, Ouput, Extrack, Form1_Load, linkLabel1. IsInitColorPostIt on ExtractTrackCDViewModel also looks like it was carried over from another view. What it actually gates is the one-time random pick for ColorExtractCd, so IsInitColorExtractCd says what it does.

One option is to keep the old names, add better ones alongside, and mark the old ones obsolete. That only makes sense if something outside the solution consumes these types, and for a screen in a music player component that is probably not the case. A clean rename is simpler and removes the explanatory comment's reason to exist, so I can cut that comment to the one useful fact: both times are shown as mm:ss. The mm:ss formatting calls stay exactly as they are.

The risky part is names that the compiler doesn't check. The ColorBackground setter raises PropertyChanged with a string literal, so that string has to change together with the property and its backing field. Any XAML binding to ColorBackgound, or to the three DataItem properties in the grid columns, also fails silently in WPF and just shows nothing. I need to search the markup for the old names rather than trust the build. The same goes for textBoxOuputDir, labelOuput and linkLabel1. Those are declared wherever the controls are defined, and the LinkClicked event wiring has to point at linkLabelOutputDir_LinkClicked, or the folder picker stops responding without any error. UpdateColors sets ColorBackground to Coral, and the colour-button handler assigns it from the clicked button. Both need the new name, and nothing about their behaviour changes.

Outside this file, the extractor's public method ExtrackTracks becomes ExtractTracks. Its XML doc stays as it is, and every caller moves with it, including the existing test that extracts two tracks. The DataItem class and the view model's flag, property and field change in step. I should grep the whole solution for each old identifier so nothing is left half-renamed.

For tests, the existing extraction test should keep passing under the new method name with the same assertions on the output file sizes. That is the evidence the rename didn't change behaviour. I'd also like a small test that setting ColorBackground raises PropertyChanged with exactly "ColorBackground". That is the one spot where a typo in a string would break bindings unnoticed. A check that a DataItem built from a TrackInfo puts the start time in RedBookStartTrack and the length in RedBookTrackLength would pin down the meaning the new names now promise.